The war progress screen tracks kills against the level's static data. Each enemy death decrements an "uninstall to win" counter on the object returned by GetLevelData(), and the ratio comes from that data's killCountRatio. When that counter goes negative, the screen declares the game won. Progress should instead count kills against the enemy count held in the runtime level state, and reaching the end should only announce that all enemy units are dead. Winning is not the screen's call to make. The screen must also listen to the unit-died signal under its current name.

The mediator does three jobs today. On each death it decrements uninstallToWinCount on GetLevelData(). When that goes below zero, it resets the count to zero and dispatches OnGameWon. It then works out kills from enemiesCountTotal minus the remaining count. The killRatio property reads killCountRatio from the same level data. Writing into the object GetLevelData() returns probably mutates shared level configuration, not per-play state. Having a progress view decide the outcome of the game is also the wrong layering.

I am moving everything onto runtimeLevelData.runtimeLevelDataVo. Each death increments killedEnemyUnitCount. killRatio becomes killedEnemyUnitCount divided by enemyUnitCount as a float. The kill counter is clamped so it never exceeds enemyUnitCount. When it would pass that count, I dispatch OnAllEnemyUnitsAreDead instead of OnGameWon, so whatever owns win logic can react. I am counting up rather than keeping a countdown because a kill total plus the enemy total is what the ratio needs anyway. The existing killsNeed and kills arithmetic still works if I derive killsNeed from the two runtime values. The dispatch only fires when the count goes strictly past enemyUnitCount, just as the old check only fired below zero. Whether it should fire on reaching the count exactly still needs a look.

Edge cases. With enemyUnitCount at zero, killRatio divides by zero and gives NaN or infinity. The existing comment says the progress value relies on Clamp01 in that case, so I leave that path alone. The handler also counts every death it receives, and nothing here checks the unit's faction. That should be confirmed against whatever dispatches the signal.

GameplaySignals now exposes OnUnitDied, and other listeners already use it, so both AddListener and RemoveListener switch to that name. The Runtime.Managers using is no longer needed. OnAllEnemyUnitsAreDead must exist on GameplaySignals and needs a listener. A test should feed N deaths with enemyUnitCount N and check the ratio after each one. It should also confirm the counter stays clamped on extra deaths, that the new signal is dispatched, and that OnGameWon is not dispatched from here.